The sales, catalogue, promotion and loyalty test classes share one seeded till through a fixture and collection with very generic names: a host called just "shop" and a JSON reader class called just J. Those names say nothing about which group of tests they serve, and J reads like the job labels (J3, J5, J23) in the class comments. As more test groups with their own hosts and helpers are added to the same namespace, these names are likely to clash or confuse. Give them names tied to this sales group, with no change in test behaviour.

Today one file defines a sealed ShopHost that starts a single PosProc with a seeded shop and an owner in users.json. It also defines a collection definition named "shop" that hands that host to every class marked with the same collection, and a small static class J with readers such as D, A, N, Now and Until for pulling dictionaries, arrays and numbers out of JSON replies. SalesTests, CatalogTests, PromoTests and LoyaltyTests all carry the "shop" collection attribute, take a ShopHost in their constructor and call J throughout.

The trouble is the names, not what they do. "shop" and ShopHost do not say that this till serves the sales, catalogue, promotion and loyalty jobs. J is a one-letter class at namespace level in SyraLor.Tests, and it sits right beside comments that use J3, J5 and J23 as job labels. Any other fixture in the namespace that wants a "shop" collection, or its own J helper, would probably collide at compile time, or, for the collection string, silently share a host it shouldn't. So I give the fixture, its collection definition class, the collection string and the helper class names tied to this group: SalesShopHost, SalesShopCollection, "sales-shop" and Sj.

I could leave the global names alone and add per-file using aliases, or move these tests into a sub-namespace. Aliases would leave the clash risk in the shared namespace and spread it to every new file. A namespace move touches more than the names and would change how other code refers to these classes. A straight rename keeps the structure exactly as it is. The seed, the single PosProc, the Dispose, and the bodies of the reader methods all stay the same. Only the identifiers change, so the risk stays small.

The main edge case is the collection string. xUnit matches the Collection attribute to the CollectionDefinition by exact text. If any one of the four classes keeps "shop" while the definition says "sales-shop", that class drops out of the shared collection. Its constructor then asks for a SalesShopHost that nothing provides, and it fails at run time, not at compile time. So the string has to change in the definition and in all four test classes together. The type renames are easier because the compiler catches every missed ShopHost or J reference. Still, J shows up a lot in helper methods like Sell, Cust, Sale and Id, and in lambdas inside Assert.Contains and Single, so I rename it everywhere in these files, not in a few spots.

Apart from the host file and the four test classes, I still need to check whether any other test file in the project uses J, ShopHost or the "shop" collection. If one does, it needs the same update, or it has to stop depending on this group's fixture. The summary comment on the host already describes it as the till for sales, catalogue, promotion and loyalty, so it stays accurate.

No new test is needed, because behaviour is meant to stay identical. What has to hold is that the project builds with no reference to the old names left, and that the four classes still resolve the shared host through the renamed collection. For example, the promo sheet, gift-voucher tier, price-alert, loyalty-redeem and catalogue-merge facts should still pass unchanged against the one seeded till.